In the SDK's MonoBehaviour class, a few small methods still carry leftover local variables that are assigned and then either returned straight away or never used. They add noise and trip unused-variable warnings. The goal is tidier method bodies with exactly the same behaviour.

Three methods have pointless locals. PayFor(int) declares _pId as string.Empty, returns early when _idx is below zero or not less than iapItemOriginId.Count, and otherwise copies iapItemOriginId[_idx] into _pId just to hand it to PayFor(string). GetProductId stores "id is null" in _id only to return it. GetProductIdentifier declares cp_id as string.Empty, never reads it, and returns id. None of these locals changes the result. In particular, the string.Empty default in PayFor(int) is never observed, because the guard returns before the call.

I only want to remove the clutter and keep behaviour identical. So I will pass the indexed element directly and return the literal or the argument directly. I will not touch the bounds check or the placeholder return values, even though GetProductId ignoring _idx looks questionable; changing that is out of scope here. Nothing else in the class depends on these locals. A test should confirm that out-of-range indices still do nothing and that a valid index still forwards the matching id to PayFor(string).